After a company is deleted in the company form, pressing Exit does not simply close the form. It still treats the deleted record's values as pending edits and reports them. Exit right after a delete should close cleanly, with no prompt beyond those the delete itself raises.

When the binding code shows a row's value in a control, it writes ComboBox.SelectedValue, NTSCheckBox.Checked or the control's Text, and nothing else. An NTSTextBox keeps its own strValoreIniziale, the value the user started from. The binding never refreshes it, and the field holding focus is probably the clearest case. After a delete, the fields get new text but keep the old start values. Exit then probably sees text that differs from strValoreIniziale and reports the fields as changed.

I could reset the start values in the form's delete handler. But any later rebind would hit the same stale state. So I set strValoreIniziale to the shown text right where the binding writes the value, for every NTSTextBox, including the one being edited. The field is private, so I make it internal.

The test confirms the delete, supplies the input it asks for, then exits. It checks that only two messages appear and that the form is disposed.